In the order response handler, the deserialized order sits in a one-letter variable, `r`, which makes the filtering of item errors and the assignment to the active order hard to follow. Rename it to something descriptive, keeping the behavior exactly as it is, so the code is easier to read and maintain.

The handler decodes the bytes as UTF-8 and deserializes an `OrderResponse` inside a lock. It takes `response.order` into `r`. If there are item errors, it sets `itemErrorsPresent`. It then loops over a copy of `itemErrors` and removes any entry whose `barcode` is an empty string. Last, it assigns `r` to `AppManager.instance.activeOrder` and calls `updateView`. Nothing is broken. The only problem is that `r` says nothing about what it holds, and this is part of a wider cleanup of poorly named locals, such as `num` and `storeActivityModelInspector1`.

I'll rename `r` to `order` everywhere in that block. Nothing else in this scope is called `order`, so the name is free, and the logic stays identical. The null check, the copy made before removal so the collection can be changed during the loop, and the exact `""` comparison all stay as they are. Tests need no change, but existing tests should still show that blank-barcode errors are dropped and the active order is set.